A grid that sets only FreezeFooter gets the freeze plugin files loaded in OnInit, but the page never receives the setup script, so the footer does not stay fixed. This affects both CustomDataGrid and CustomDataGrid2. A frozen footer alone should work exactly as a frozen header or frozen columns do.

Both grid classes decide in OnPreRender whether to emit the FrozenScript() setup. CustomDataGrid registers it with RegisterClientScriptBlock, and CustomDataGrid2 uses RegisterStartupScript. Each does this only when FreezeHeader is true or FreezeColumns is greater than zero. OnInit uses a broader condition: FreezeColumns >= 1, FreezeHeader, or FreezeFooter. So a footer-only grid loads the plugin and then never initializes it. The OnInit comment even records this gap. The mismatch between the two conditions is the cause. The simplest fix is to add FreezeFooter to each OnPreRender flag so it matches OnInit. Narrowing OnInit would only drop the plugin files and still leave footer freezing broken. I also need to rewrite the OnInit comment so it no longer says no script is registered for the footer.

The script is registered under the fixed key "FreezeGridView" with each class's own type, so only the first grid of each type on a page gets it. That stays unchanged. I'm probably assuming FrozenScript() already handles the footer setting on its own, and I should check that. A test should render each control with only FreezeFooter set and assert that the setup script appears on the page. It should also confirm that a grid with no freeze flags still emits nothing.